The host's table for the map scenes (1-3) is empty, so when one of those scenes loads, none of the scene-level scripts the source code expects get found or attached. These include the server core, camera, HUD radar, notifications, coin grid, spawn points, shop, bomb pool, enemy generator and game manager. The map scenes need their required objects and components wired up, with the right initial field values, so a match can actually run.

Right now the static Map array in Host holds no Root entries. Whatever walks this table for scenes 1-3 therefore finds nothing to create or attach. The comment says this table should list the scripts src/ finds in a map scene. I need one Root per object path, giving the path, an optional tag, and the component types in order. ServerCore gets NetworkView, PlayerDatabase and ServerControl. Main Camera gets the MainCamera tag plus Camera, AudioListener and CameraAudio. GameManager gets the "manager" tag, probably because code looks it up by tag. I'll use deep paths under DF2Canvas_Game for the UI pieces, which should match the canvas hierarchy the scripts search.

A few entries need care. The notification label gets BGTween twice, probably because two tweens live on the same object. The coin grid child needs GridLayoutGroup, so the file must import UnityEngine.UI. The Set strings set initial field values: isGrid, TeamColor Red or Blue on the two spawn points, and nulling TPS_Camera and tmpTrackedPlayer. How the Set string is parsed still needs a look. A test should load a map scene and check that each path exists with its tag, its components in the listed order, and the Set values applied.